When a session's server actively refuses port 135, instead of letting the probe time out, selecting that session should not break the form. It should show port 135 as closed and skip the process queries, the same as for an unreachable server. The closed row should offer nothing to kill.

Today the port 135 probe builds a fresh TcpClient and calls ConnectAsync(hostname, port).Wait with a one-second timeout. Only a false result sets Globals.TCP135 to 2. A refused connection does not return false. It faults the task, so Wait throws an AggregateException out of the selection handler, and the closed-port path never runs. A host name that does not resolve fails the same way. The fresh TcpClient is also never closed, while the client of the surrounding using block is closed but never used.

I'll probe with the using block's client and wrap the wait in a try. I'll catch AggregateException and set TCP135 to 2 there too, so a timeout, a refusal and a failed name lookup are all handled alike. The port 445 probe follows the same pattern and needs the same look. The TCP135 doc comment should say that a refusal counts as well.

The test points the site file at 127.0.0.2, where nothing listens, and refreshes with pictureBox6. It then selects the first user and expects exactly "TCP  135 closed". Next it selects that row and clicks pictureBox8, which is probably the kill action, and expects the list to stay unchanged.